The tutorial step handler in TutorialController is hard to read where it turns card views on and off. Many steps (19, 20, 22, 31, 38, 47, 49) set `enabled`/`Enabled` and `interactable` through throwaway `CardView` locals and a shared `bool` that is reassigned between steps, plus some stray whitespace-indented lines. The result is noisy and easy to misread. I want each step to say plainly which slot, equipment or hand card it enables or disables. Every step must keep its current effect so the tutorial behaves exactly as it does now.

Right now the switch in TutorialController handles these steps in a roundabout way. It copies a view reference into a local (`view`, `slotView`, `slotView1`, `slotView2`, `equipmentView`, `view2`), sets a boolean (`b` or `val`), then assigns one property through the full expression and the other through the local. For example, step 20 writes `interactable` on `nortecSlots[0][0]` through the chain and `enabled` through `slotView`. Each pair ends with both properties set to the same literal. The temporaries add nothing, and they hide what the step actually does.

One awkward detail is that `b` is declared with `bool b = false;` in the section before case 20 and then reused by plain assignment in cases 20, 22, 31 and 38. C# switch sections share one scope, so that compiles, but it ties later cases to a declaration in an earlier one. I have to remove every use of `b` at the same time. If I drop the declaration and leave any assignment, the build breaks. `val` and `view2` are declared inside each `foreach` body in cases 47 and 49, so they are local to those blocks and can go independently.

I'll write each pair as two direct assignments with literal `true` or `false`, indexing `nortecSlots[i][0].view` or `equipment[0].view` again each time. The other option is to keep one local per view and assign both properties through it. That is shorter, but it keeps the naming churn the cleanup is meant to remove. The rest of the switch already uses the direct style, as in steps 21 and 25, and the direct form matches it. A small helper that sets both flags would be tidier, but it adds a new member for a handful of call sites, and I'd rather keep this a pure in-place simplification.

The equivalence depends on `view` returning the same object each time. Assigning `enabled` through a property chain like `r.equipment[0].view.enabled` only compiles if `CardView` is a reference type, so the local and the re-evaluated expression point to the same instance. It is worth checking that the `view` getters, the `equipment` indexer and `lane.nortecSlots` have no side effects, since they will run twice per pair, as they already do now. They are probably plain field or list access. I'll also keep the original order of the two assignments in each pair. Step 20 sets `interactable` before `enabled` for slot 0, but `enabled` first for slots 1 and 2. Steps 47 and 49 write the capitalised `Enabled` together with lowercase `interactable`. I'll keep exactly those member names, because `Enabled` may be a custom property on `CardView` with its own logic, and swapping it for `enabled` would change behaviour.

Nothing else needs to change. The `foreach` loops, the `break` after finding the med pack in step 49, the `Troop` casts and the `SetupNewDivision()` call stay as they are. The mixed-space indentation in steps 47 and 49 disappears when those lines are rewritten.

For verification, a test or manual playthrough should step the tutorial through 19, 20, 22, 31, 38, 47 and 49. At each step it should check the `enabled`/`Enabled` and `interactable` state of the affected slots, equipment views and hand cards. After 19, equipment 0 on slot 0 is disabled and non-interactable. After 20, all three slot-0 views are off. After 22, slot 0 is back on. After 31, equipment 0 on the new troop is on. After 38, slots 0 and 1 are on. In 47 and 49, the lifeguard armor and med pack cards become enabled and interactable. These states should match what the tutorial produces today.